The NIP and IBAN checks accept numbers typed with dashes or spaces, but the company data window saves the value exactly as typed. Validation therefore passes on text that is not the plain digits the stored data should hold. Such input should fail validation instead.

Right now `Digits.Clean` strips dashes and spaces before checking that only digits remain, and the IBAN check strips spaces and dashes before uppercasing. The validators only answer yes or no, though. The value that gets saved is the raw text, so "123-456-32-18" is accepted and then probably stored with its separators. Normalising inside the check cannot fix that, because it never changes what is bound. Rejecting makes the check agree with what is actually written.

So `Clean` returns the value unchanged when every character is a digit, and null otherwise, including for null. The IBAN path keeps `ToUpperInvariant` and still prefixes "PL" onto a 26-digit string. Only the stripping goes. An empty string still passes `Clean` as before.

The existing test data has to flip. The dashed NIP and the spaced IBAN now expect false, while plain forms like "1234563218", "PL61…" and "DE89…" stay true.